When the standard generator plays a waveform file, the simulated run still makes up a sine, square or noise in its place, so a measurement never sees what the file really holds. The run should play the file's actual samples on each output. A project's waveform blob has to be readable as samples and a sample rate, not only as summary information.

Today the only way into a waveform blob of the project is GetWaveformFileInfoFromBlob. It checks the handle for null, saves the blob to a uniquely named .wav file in the temp folder, builds a WfmBlobInfo from ReadInfo, and removes the file in a finally. The simulation side that builds the played signal, probably something like PlayedSignal with a FileSamples step, needs the samples themselves in [channel, sample] form at full scale 1, and the rate they were recorded at so it can fit them to the run. I could copy the temp-file handling into a second method, but that would duplicate the null check and the cleanup. Instead I'll pull it into a private generic FromBlob that takes the reading step as a delegate. The info method becomes a one-line call to it, and ReadSamples passes a delegate that gets the WaveReader file info and reads DurationInSamples samples through CreateReader. The delegate stores the info in a local, and ReadSamples reports the rate from it through an out parameter.

The cleanup runs even when reading throws, and a null handle still throws ArgumentNullException before any file is written. Resampling and channel mapping belong to the caller. A test should write a small WAV with the now-internal WriteWave helper, store it as a blob, and check that the sample count, the values against the Sine function and the rate all come back.